Finiteness checks across the validation code (slope percent, outlet elevation, diameters, tolerances, anchorage lengths, spacings) go through a project-specific helper that repeats what the runtime already provides. These checks should rely on the standard finiteness test, so the rule is defined once and behaves the same everywhere.

Today the slope validation rejects `Percent` when `ValueHelpers.IsFinite` fails or the value is at most 0.0. It checks a supplied `OutletElevation` with the same helper, but only for finiteness. Many other validators follow this pattern: pipe run settings, stirrup `Solve`, placa anchorage, section row mirroring and the correction radius check. The helper's job is exactly what `double.IsFinite` does, so I want every call site to use the built-in. I will not keep a wrapper, because it is one more thing to read and maintain. I still need to confirm that the helper has no extra behaviour, such as a range or magnitude check. Otherwise a swap could quietly change which inputs pass.

Every call site changes in one pass, including the anchorage comment that names the helper. After that I will check whether `ValueHelpers.IsFinite` has any callers left and can be deleted. The NaN comment still holds, because NaN fails `double.IsFinite` and yields only the `SlopePercent` message. Tests should feed NaN, both infinities, zero and negative slopes, and an infinite outlet elevation. They should confirm that the error lists are unchanged.